The upgrade form no longer matches the names the upgrade class and device-type enum use. It checks for a "Direct" upgrade type and an "UNKNOWN" device type. The code around it refers to the direct mode as UpgradeDirect and to an unset device type as Unknown. Because of this mismatch the form probably does not build, and it cannot agree with the upgrade class on what a direct upgrade or an unset target type is. The form should use the same mode and device-type names as the rest of the upgrade code. Direct-mode handling and 4S_N upgrades should then behave the same on both sides.

The form branches on `this._upgrade.Typee` in several places. In every one of them it compares against `ZwjUpgrade.Type.Direct`: the constructor switches the style combo to Smooth unless the form is in an auto-line start mode, the start button checks that a file is chosen, dispatch goes to `StartUpgradeDirect`, and the select-row and channel-blocking checks also branch on it. Other branches in the same file already use `Type.UpgradeSmooth` and `Type.reserve`, so those members clearly exist. The upgrade class is being aligned on `Type.UpgradeDirect` and `Type.reserve`, replacing `UpgradeAndConfig` and `xReserve`. So `Direct` is probably a name the enum no longer has, and every comparison against it has to move to `UpgradeDirect`.

The device-type case matters more than a spelling fix. When the upgrade file is `ZWJ_4S_N`, the form sets `_newDevType` to `DevType.type.UNKNOWN`. The upgrade class treats "no new type set" as `row.NewDevType == DevType.type.Unknown`. In that case it waits for the device to come back under its old type after the restart, and it also accepts any returning device as the upgraded one. If the form wrote any other value, a 4S_N upgrade would wait for a type that never appears. So the form has to use exactly `Unknown`, the member the class checks.

I could add alias members such as `Direct` and `UNKNOWN` to the enums and leave the form alone. I won't. It keeps two names for one value, and `Typee >= Type.reserve` style ordering checks elsewhere make extra members risky. The sibling file is already converging on the single names, so the form should follow. The only edits here are the member names in the existing conditions. The conditions themselves stay the same, including the index 1 switch and the three-way Direct/Smooth/reserve file check. Any other place in the project that still names `Direct`, `UNKNOWN`, `UpgradeAndConfig`, `xReserve` or `_INVALID` needs a search, because a stray reference will either break the build or quietly compare against a different value.

For tests, the first thing is that the project builds. Opening the form in direct mode outside an auto-line start mode should select the Smooth entry and fire the mode change. Direct mode without a file should still be refused. In direct mode, a running channel on an undefined old version that allows update should still block the device. A 4S_N upgrade should set the new type to `Unknown` and finish once the device reappears under its old type.